The server-save load test sets each slot's Index label through a local helper that reaches directly into the live scene via Host.Find. Every other interaction in the test goes through the scripted session command interface. Test scripts should be able to set a label's text with a session command, so scenarios stay expressible as command sequences without direct object access.

Right now the test defines a local function, Index, that finds "ServerSave_Panel/Save_N/LoadButton" through Host.Find, takes its "Index" child via FindChild, and writes the slot number into that child's UILabel text. Everything else in the test goes through s.Do with string commands like "click" and "wait", or reads values through s.Label, s.Data and Engine.SceneName. The helper is the one place that bypasses the session and depends on Host and the UI types. That is why the comment explaining the slot label's meaning is needed at all.

I want a "set <path> <text>" session command that resolves a path and assigns the text of the label there. The test can then call s.Do("set ServerSave_Panel/Save_1/LoadButton/Index 1") and drop the helper. The path has to resolve a nested child such as LoadButton/Index. The value should probably be everything after the path, so multi-word text still works. A missing object or missing label should fail loudly, not do nothing. The command parser, in the session code, still needs a look. The test should still pin down that loading slot 1 shows "ko 3698" and leaves TotalMoney at 0, and that loading slot 3 moves Engine.SceneName to "start".